In the wakeup setup dialog, pressing "Добавить" appends a row and selects its first cell, but keyboard focus stays on the button. The user has to click into the grid before typing. Focus should land in the grid, on the new row, so the user can type right away.

The btnAdd click handler adds a new Wakeup to wakeupConfig.Wakeups and then sets grid.CurrentCell to the first cell of the last row. Setting CurrentCell moves the grid's selection, but it does not move input focus. Clicking the button gave focus to btnAdd, and it stays there, so typing or pressing keys goes to the button and not to the grid. A comment says rows are managed through these buttons because the grid's own new row fails under Mono, so this button is the only way to add a row, and the step after it should be easy.

The smallest fix is to call grid.Focus() after setting CurrentCell, at the end of the same lambda. I'd rather not force edit mode with BeginEdit, because that might act differently under Mono, and focus alone lets the user start typing. btnDelete stays as it is. A test should check that after clicking Add, the grid holds focus, its current cell is column 0 of the last row, and a typed key reaches that cell. This should be checked under Mono as well as .NET.